Several test classes each copy the sample catalogue into a temporary served folder with their own near-identical loop. That duplication makes the fixtures drift apart. The sample copy should come from one shared place, and each test should only change what its case needs.

In this playback test, the without-audio branch walks every file under the sample "catalogue" folder and copies it into data/"served", skipping every file ending in ".ogg". It builds the target path as folder + file.Substring(sample.Length), while the other test classes use Path.Combine with sample.Length + 1. StartupTests writes to "server" instead of "served". The loops are otherwise the same. I'll move this into one static helper on Play that copies the whole sample into data/"served" and returns that folder. Each case then deletes only the file it needs missing, the way ErrorTests and DownloadTests already delete videos/2.mp4.

For playback, deleting just audio/3.ogg instead of dropping all .ogg files changes the fixture. This is probably enough, because the case probably plays that one track, but I still need to check that nothing else here depends on other audio being absent. The folder name in StartupTests changing to "served" should be harmless, since the path only goes to Play.Catalogue. All the touched tests should behave as they did before.